The built Game scene has no reward and monetization pieces: no TV ad buttons, in-app bundles, prestige pricing or loot crates. The main menu and game also lack their Twitch parts and the game lacks its controller part. Players and tests need the scenes to include these.

Scenes builds each scene by calling a series of static partial methods in order. BuildMainMenu ends with MainMenuEncyclopedia. BuildGame ends with GameAchievements. Each job's share of a scene lives in its own file that implements one of these partials. Nothing hooks in the rewards side yet, the one with the reward display, TV watcher buttons, InAppRewarder, PrestigeManager and LootCrateManager. The Twitch and controller parts have no hook either, so their objects never get created.

I'll declare four more partials, MainMenuTwitch, GameMonetize, GameTwitch and GameController, and call them after the existing ones. A partial with no body compiles away, so I can declare the hooks now even where the implementing file doesn't exist yet. That keeps to the one-file-per-job pattern instead of growing Scenes itself. Order matters a little: GameMonetize comes after the earlier game parts, so the canvas and balance are probably already set up when it adds its UI. The monetize tests should pin down the TV button reward and hiding, the timed cooldown, the first-purchase skin bag, and crate opening.